When one cell in the grid carries an #ALIGN macro, the other cells in the same column should keep the column alignment set through textAlignString. A per-cell override must not change how its neighbours are drawn. We want a rendering test that guards this.

The grid lets one cell carry an "#ALIGN(R):" prefix to override its alignment, and textAlignString sets alignment per column. The risk is that handling the macro changes shared drawing state, such as a string format or alignment field reused across cells, and leaves it changed. Then later cells in the same column would be drawn with the macro's alignment or the wrong one. Whether the drawing code restores that state after a macro cell still needs a look. The test pins the visible outcome either way.

I'll put the macro in row 0, column 1, and set "R,L,R". Then I'll check that row 1's Qty value "7" in that column still draws right-aligned. Reading single pixel colours would be brittle, so I'll draw the grid to a bitmap and count dark pixels with a small Ink helper (brightness below 0.4). The test asserts no ink in x 242–300 and some ink in x 300–339, for y 41–59 (end bounds exclusive). These coordinates depend on the current layout of column widths and row heights.